Several console test classes each clear the same startup-changing registry values in their own constructors, and they do it inconsistently. DirectFlexTests and EditPaneTests drop only the integration value, while others also drop the pending flag and the default environment. Every console test should start from the same clean key, with the shared code handling it once.

Right now the DirectFlexTests constructor opens the console's key under HKCU and deletes "Workspace ONE UEM Integration", so that a run stopped partway cannot leave the console pointing at a local folder instead of the share. It counts on the base class to put the value back afterwards. EditPaneTests does the same. ProfilesTests and UemItemsTests delete a longer list that also includes "Workspace ONE UEM Integration Pending" and "Default Environment". So which values a test sees depends on the class it happens to be in. A stray pending flag or default environment can still change how the console starts under DirectFlexTests. The cause is duplication: each class clears the values on its own.

The base constructor already snapshots the key's values and whether "Environments" exists so it can restore them. That makes it the natural single place to delete all three values right after the snapshot. Restoring from that snapshot then brings them back. With that in place, this constructor keeps only the PATH setup for the Explorer stub. I drop the `Microsoft.Win32` using from this file and update the doc comment. The same cleanup goes into the other three classes. A test should pin down that a leftover integration value does not send DirectFlexTests to a local folder.